After an online tournament ends, the player comes back to the duel page instead of the main menu. The online test still assumes the main page and taps the successes button directly. It should follow the new route back and check that the pantheon shows only on its own successes panel.

Today the test claims the end-of-tournament panel, checks the amethyst reward, and asserts that "Pantheon" is not on screen. It then taps SuccessesButton at once, which only works if the screen is the main page. The duel page is now where the flow leads, probably through the skipToDuels_lobbyR clip. The page trigger table in Scenes has to list that trigger under the duals page, next to skipToDuelsR, so the current page is tracked correctly. Otherwise tapping buttons from there would act on the wrong page.

In the test, I keep the first absence check, which now covers the duel page. Then I tap BackButton, wait, and repeat the absence check for the main page. The rest stays the same: open successes, step right, and expect the pantheon only on the third panel. This pins down where the flow lands and that the pantheon leaks onto neither page.